The build-progress repeat interval in TunnelControl contains a division by one, which makes it look as if the timing was meant to be something else. I'd like the interval written plainly so the timing is obvious, without changing how fast tunnels build at any mutant level.

Right now, once building starts, TunnelControl schedules BuildProgress with InvokeRepeating. The first call comes after 0.001 seconds. The repeat interval is 0.05f / 1 * buildAmount when DataBase.dataBaseScript.mutantLvlCurrent equals 10, and 0.1f / 1 * buildAmount otherwise. Division and multiplication bind left to right, so this is (0.05f / 1) * buildAmount. Dividing by one does nothing, so the value is just the base times buildAmount. The leftover "/ 1" only invites readers to wonder whether a divisor such as buildAmount was meant, which would make bigger builds tick faster instead of slower.

I'm keeping the behaviour exactly as it is and only dropping the no-op divisor. Reinterpreting it as a division by buildAmount would change build timing everywhere, and that is a design decision, not a cleanup. The comment saying level 10 builds twice as fast still holds, because 0.05 is half of 0.1. A check should confirm the interval equals the base constant times buildAmount for both branches.